The ALT page writer is very hard to read and review. Almost everything it touches, including the output setting it reads, the embed-fonts and embed-images flags, the color-space kinds it switches on, the calibrated-gray parameters, the text-cursor properties and the page bounds, appears under meaningless numeric names such as n2376, n238B or n23CA. Even the comments refer to these names. I'd like the writer and the types it relies on to use descriptive names. The XML it writes must stay exactly the same, so that later fixes to the ALT export can be reviewed with confidence.

Right now `AltWriter` takes its configuration from `context.configuration[PageSetting.n2376]`. It casts that to `AltOutput` and reads `n2378` for `SkipEmptyText` and `n237A` for the image-embedding property. The color formatter switches on `NamedColor.n238B`, `n238C`, `n238A`, `n238D`, `n238E`, `n238F`, `n2389`, and on `n22D3`, `n22D4`, `n22D2`, `n2006`, mixed in with readable members like `CalGray`, `Lab` and `Tiling`. The text code walks a `FilteredCursor` through `n2328.n23CA`, `n142F`, `n1F76`, `n2272`, `n226F`, `n23D6`, `n2153`, `n2269` and `n226C`. None of this is wrong at run time. The problem is that the only way to know what `n23CA` means is to chase it into another type, and the comments repeat the opaque names instead of explaining them.

I want to rename at the declarations so every caller benefits. The other option is to wrap each member in a local property or add more comments here. That would leave the same numeric names in the declaring types, and this writer would still be the only readable place. So the setting key becomes `AltOutput`, and the flags become `EmbedFonts` and `EmbedImages`. The color kinds become `DeviceGray`, `DeviceRgb`, `DeviceCmyk`, `IccBased`, `Shading`, `Separation`, `DeviceN`, `Gray`, `Rgb`, `Cmyk` and `Named`. The cursor exposes `Character.IsVisible`, `Style`, `FontSize`, `HorizontalScale`, `Level`, `BaselineShift`, `Kerning`, `WordSpacing` and `CharSpacing`. On top of that come `Matrix2.IsIdentity`, `page.Bounds`, `ToImage` and `WritePage`. I'll also bring the comments that quote these names up to date.

The calibrated gray space gets its own class, `CalGrayColorSpace`, with `WhitePoint`, `BlackPoint` and `Gamma`, a component count of 1 and type `NamedColor.CalGray`. The writer reaches it and the Lab space through using aliases. `RgbColor` maps to `CalGrayColorSpace`, `GrayColor` maps to `LabColorSpace`, and `IDrawingSurface` maps to `IImageResource`. That keeps the existing casts compiling. The alias names themselves don't match what they point to, and that probably deserves a separate look. The Lab branch reads `ChannelA`, `ChannelB` and `ChannelC` into the attributes it already writes, "white-point", "black-point" and "range". I'm changing names only, not which value goes to which attribute.

The main risk is mapping a number to the wrong name. The enum now has pairs that sound alike, `DeviceGray`/`Gray`, `DeviceRgb`/`Rgb` and `DeviceCmyk`/`Cmyk`, and they sit in different switch groups. The braced group appends components only when they aren't null. The parenthesized group appends them unconditionally. A swapped name would quietly move a color between those two formats, while a duplicated name would at least be caught as a duplicate case label. The not-supported branches also need the right members: `IccBased`, `Shading` and `DeviceN` in one place, and `Separation` in another.

Outside this file, everything that declares or uses the old names has to follow: `PageSetting`, `AltOutput`, `NamedColor`, the cursor and its style type, `Matrix2`, the page class and the image resource. The other writers probably use the same members and will need the same renames. `CalGrayColorSpace`'s own summary says PdfResources reads these fields too, so that still needs checking.

A test should render representative pages before and after and compare the ALT XML byte for byte. The pages should cover each color kind, including CalGray and Lab resources; a fill with opacity below 1, so `fill-opacity` is written; text whose rise, kerning, word spacing, char spacing, bidi level and horizontal scale differ from the defaults; and pages with images embedded and not embedded. The test should also confirm that `IccBased`, `Shading`, `DeviceN` and `Separation` still raise `NotSupportedException`.